The test harness's App sets PLUGINTEST_LOG for the native test plugin, but the plugin never sees it, so its log does not land in the test data folder. Separately, when a test starts the vendor server, the first request to it is slow, and that delay eats into the game time of whichever test step makes the first call. Both make the tests unreliable.

Today the App constructor sets MIVILOR_DATA, PLUGINTEST_LOG and the server variables with Environment.SetEnvironmentVariable. That updates the managed runtime's view of the environment. The native plugin, though, reads the process environment itself, probably through getenv, so it never picks up PLUGINTEST_LOG. I want to call libc's setenv through DllImport with overwrite set to 1, and only for this one variable. The MIVILOR_* variables are read from managed code, so they can stay as they are. Pointing DllImport at "libc" assumes a Unix-like host. That seems fine since the fixture writes macos.txt, but it is worth keeping in mind. The variable has to be set before the plugin first reads it, which is why it goes right after MIVILOR_DATA at the start of the constructor.

For the server, after VendorServer.Server.Start and setting MIVILOR_SERVER, I make one blocking HttpClient GET of /latest/macos.txt. That file is already written, so the warm-up hits a real route. This keeps the slow first answer out of tests like the "wait 60" download test. A failed warm-up will throw from the constructor, which is acceptable in a fixture. To pin this down, a test should check that plugintest.log appears under sData, and that server tests still pass inside their waits.